Playing the Drone card does nothing useful yet: no drone leaves the gun to fire on nearby cars, so it can't hurt anyone. It should launch from the player's gun emitter, fire its bullets at a car in reach over its duration, then hide. In a pursuit, a cop destroyed by those bullets must count like any other cop kill, for the wave score and the destroyed-cops stat.

The drone systems group already has launch, targeting, hide, countdown and tear-down steps. But nothing creates the drone entity when the ability fires, and nothing makes it shoot. I'll add a reactive creation step for Drone abilities. It parents the drone to the casting car's Gun emitter, gives it a DroneTargetCarSelector, and gives it the launch time from emitterDuration. I'll also add a shooting step, placed after the countdown so it reads the duration that's left. It spreads info.bulletsCount shots evenly over info.duration. Each shot is a short-lived bullet entity carrying the car as its handler, and it adds info.damage as car damage unless the target has a shield or flash immortality. Going through car damage, rather than lowering health directly, probably lets the existing kill path credit the handler the same way it does for other weapons.

The pursuit test should pin down exactly that credit. It starts in the hangar, equips a shell slot with the Drone ability, starts a pursuit and picks the one non-player car. It wears that cop down to 2 health, one level-1 bullet. It also marks the cop as on screen, because the selector probably ignores offscreen cars and the culling won't tell it otherwise here. After using the card, it steps up to 600 frames until the wave scores. Then it asserts the cop is disabled, the score equals waveDefs[0].killScore, and copsDestroyed is 1.